For aggregation lists, asking an entity for the ids it links to currently loads every linked entity first. The ids it returns are also only a one-off copy, so later changes to the list and to those ids do not follow each other. The ids should come straight from the link table, with no entity lookups. They should stay in step with the entity list in both directions and keep the order in which items were linked. Saving should write exactly the ids added and removed since the last persist. This matters for callers that only need ids.

Today `DataLayer.Children` has an aggregation branch. It reads the link rows for the owner, logs the read, then runs `repository.Find` for every linked id to build the entity list. `GetIds` gets the aggregation property's value, which forces that full load, and wraps the result in a new `AggregationIdList` of ids, added and removed. Save gets the list with `LoadedList` and reads `AddedIds`/`RemovedIds` off the entity list. So ids only exist as something derived from loaded entities. Reading ids costs one lookup per link, and the id object a caller holds goes stale as soon as either side changes.

I want to flip that: ids are the source of truth for an aggregation. I'll replace the aggregation branch in `Children` with a small `LinkedIds` method. It ensures the tables with `TableFor(property.Owner)`, reads the owner's link rows, takes column 2 as the target id, and logs under the same `GetByOwnerId` name with the id count. `Children` then serves only compositions. On the entity side, `GetIds` caches one id list per property and loads it through `LinkedIds` when the entity is materialized. The entity list holds a reference to it and resynchronizes lazily by version, finding only the ids it does not already hold. I could keep deriving ids from the entity list, as the code suggests now, but that never removes the per-entity lookups. So that approach is out.

Save has to read the cached id list through `LoadedIds` instead of the entity list. If the ids were never touched it is null, and I skip that property, which matches today's skip for an unloaded list. `RemovedIds` and `AddedIds` may now come back null, probably when nothing is tracked yet, so I default both to empty lists. I use those locals for the delete filter, the inserts, the "anything changed" check and the logged count. The test entity's `RemovedIdsFilled` needs a null-conditional for the same reason. `AddedIds` goes away from `IRelationList` and `EntityList`.

Tests should pin several things. Reading ids on a loaded entity logs one link read and no entity finds. Adding or removing through either the entity list or the ids shows up on the other side. A save inserts and deletes only the changed links and logs the added count. After a save and reload the ids come back in link order, and an untouched aggregation saves nothing.